Every logging scope in the dialogs and the proxy credential class repeats its own method name as a hand-typed string. These copies can drift from the real method names after a rename and clutter each call. Log entries should still name the calling method, without anyone typing it.

Today each handler and method opens its logging scope with `new AppLog(message, "methodName")`, for example "okButton_Click", "SetProxy", "Get" and ".ctor". The second argument only restates the enclosing member's name. Nothing forces it to match, so a rename or copy-paste leaves a stale label in the log. I want the name captured from the call site instead. The AppLog constructor probably needs a caller-member-name parameter with a default value, so callers can drop the argument. That work in AppLog still needs a look. I prefer this to a stack walk at runtime, which costs more and is less reliable.

Because the literal goes away, every call site has to change in this dialog, the info form and the credential singleton. For the form constructor the compiler supplies ".ctor", which matches the old hand-written value. A test should check that log entries for okButton_Click, SetProxy and Get still record those exact names.